The auto-channel sound-effect player only works because it first makes a dummy call whose sole purpose is to make sure the audio channels exist. That hidden ordering dependency is fragile and confusing. Any code that needs the channel array should be able to rely on it being created on first use, with no warm-up call.

Right now the static `channels` array is lazily built inside `Channel(int number)`. On first call it creates a "Sound" GameObject, marks it `DontDestroyOnLoad`, and adds ten `AudioSource` components. `PlaySEAutoChannel` needs the whole array for `System.Array.FindIndex`, not a single element, so it calls `Channel(0)` and throws away the result just to trigger creation before it reads `channels`. If someone removed that seemingly pointless call, or wrote another method that reads `channels` directly, it would pass null into `FindIndex`.

I'll move the lazy creation into a private static `Channels` property that returns the array. `Channel` then becomes a simple index into it, and `PlaySEAutoChannel` can pass `Channels` straight to `FindIndex`. I prefer this over keeping the `Channel(0)` trick with a comment, because the property makes initialization part of every access. The `Math.Max(0, ...)` fallback to channel 0 when every channel is busy stays as it is. A test should call `PlaySEAutoChannel` as the very first sound call. It should check that no exception occurs and that exactly one "Sound" object with ten sources exists.